Several MainF methods compare booleans against a local variable that always holds true, such as the `isOn` in getHVViewerCam. This obscures simple conditions and adds dead locals. They should test the flags directly, and camera and race behaviour must stay exactly as it is.

In getHVViewerCam, `isOn` is declared as true and never reassigned. It only appears in `lLast400 == isOn || lFinishRace == isOn` and in `lReplayLast200 == isOn`. Comparing a bool to true gives the same result as the bool on its own, so both checks reduce to testing the flags directly. The shots still get a lCCSecond of 0 in exactly the same cases: when lLast400 or lFinishRace is set, or when RunV.gRacMode is 6 or lReplayLast200 is set. Once those comparisons are gone, `isOn` has no other uses in the method, so I delete it rather than leave an unused local behind.

The same pattern runs through the other MainF partial files under names like `lTrue`, `n` and `trueValue`, so I remove them all together for consistency. Where `trueValue` is assigned, as with `tied` and RunV.gRacRunFinish, it becomes the literal true. There is no new logic to test. A quick check that camera cut timing at the last 400, at the finish and in replay is unchanged should be enough.